The slug-route loop in the localization convention keeps a local `culture` variable that only copies `slug.Culture` and is used once. Meanwhile `slug.Culture` is read directly a line later. Please make the loop read the culture one consistent way so it is easier to follow. Generated routes must not change.

Inside the loop over `actionRoute.Slugs`, ordered so the primary culture comes first, each `SlugRoute`'s `Culture` is copied into a local `culture` string. That local is used only when building `newRouteTemplate` through `LocalizerHelper.ApplyRouteCulturePrefix`. The call after `AddSelectors`, `MarkModelLocalizedFor`, already reads `slug.Culture` directly. So the same value is reached two ways within a few lines, which makes a reader wonder whether they could differ. I will drop the local and pass `slug.Culture` straight into the prefix helper. Going the other way, with the local used everywhere, would add a name for no benefit. The value is read inside the loop in both cases, so behaviour is identical whenever `AddCultureAsRoutePrefix` is on or off.

In the helper I am also dropping the redundant parentheses around the interpolated string before `TrimEnd('/')`. Its output stays the same. A test should check that templates stay unchanged: for a slug with culture "en", the result is the slug prefixed with "/en" and trailing slashes trimmed. Without the prefix setting, the result is just "/" plus the template.